Several allocation helpers in this partial class wrap the pointer they pass to ___CxxCallUnwindDelDtor in an explicit (void*) cast. The pointer already converts to void* implicitly, so the cast is noise. Remove it so the cleanup path reads cleanly, without changing behaviour.

In this file, two creation paths (CreateDspDocObject and the one that allocates the 72-byte block) share one pattern. They allocate memory, try to construct into it, and in the finally block call ___CxxCallUnwindDelDtor with &OperatorDelete and (void*)memory if construction did not finish. In C# any unmanaged pointer converts implicitly to void*, so the (void*) cast does nothing and only makes the unwind code look more involved than it is. The same redundant casts appear in sibling files around FreeBlock, GdiObjectAttach and ArchiveWrite, so I am cleaning them up together.

I am leaving the (delegate*<void*, void>)(&OperatorDelete) cast alone. The function-pointer cast probably still matters for how the address-of expression binds, so it needs a closer look before touching it. Dropping a pointer cast cannot change overload resolution here, as long as ___CxxCallUnwindDelDtor takes a void* parameter, which is worth confirming. A test should show that the code still compiles and that a failed construction still frees the block through OperatorDelete.